In the bandage minigame, the wrapping step sounds play only during the first drag. Progress goes back to zero when a new drag starts, but the step counter and last angle keep their old values, so later drags stay silent until they pass old thresholds. The bandage, wash and rub minigames should all start their step sounds fresh with each drag or stroke. Separately, the bandage init reads the sphere's transform before it checks whether a sphere was found.

In MinigameBandage, OnPointerDown sets up a new drag. It computes posCenter and posDragStart and sets progress back to 0f, but it leaves lastAngle and lastStep alone. The step sound fires when _progress reaches stepWidth * lastStep + firstStep. Because lastStep keeps counting up across drags, the second drag needs progress past the next unplayed threshold before any step plays. A leftover lastAngle probably also throws off how the first movement of a new drag is measured. The fix is to set both back to zero in the same place progress is reset, so the drag state starts clean. The comment above the step check still says lastStep only grows, so it needs rewording. The wash and rub minigames have the same counter problem, and the natural place to fix them is where each one resets its stroke in SetDrag.

Init has its own problem. It assigns helpAnchorStart and helpAnchorTarget from curSphere.transform before the null check, so a missing sphere fails there instead of reaching the LogError. I'll move both assignments into the branch where the sphere exists. A test should check that each new drag plays its first step at firstStep, and that a missing sphere logs the error.